InternalForces can be serialized but not read back. GetObjectData writes the forces collection, M0Mt, the kmod fields and Mirosto, yet the class has no way to be rebuilt from those values. It also has no plain way to create a ready-to-use default instance. Saved projects containing internal forces should load with every value intact and with the forces collection still reporting item changes, as a freshly created instance does.

Today InternalForces has a GetObjectData in its Serialize/Deserialize region that writes keys such as "NVForces", "M0Mt", "KlasaUzytkowaniaKonstrukcji", "KlasaTrwaniaObciazenia", "Kmod1", "Kmod2", "Kmod", "UserDefinedKmod" and "Mirosto". There is no matching constructor that reads them back, so deserialization cannot restore the object. I am adding a default constructor and a (SerializationInfo, StreamingContext) constructor, the same way KmodDefinition, Range, Connector and ConnectorLocation are getting them. The read constructor has to use exactly the keys GetObjectData writes, and the same types: int for the usage class, the LoadClassEnum via GetValue, doubles for the kmod values, and a bool for the user-defined flag.

Both paths need the same wiring. The kmod definitions list is built from GenerateAvailableKmodsList when it is still null, and OnForcesPairChanged is attached to the forces collection's OnCollectionItemChanged. So I am moving that into one private InitializeForces that takes the collection. Otherwise a deserialized instance would silently stop reacting to pair edits. A test should round-trip an instance through a formatter, check every field, then change a ForcesPair in the restored collection and assert that the handler fires.